In this data-access class, each property setter builds a string from the class name, the property name and the new value, then stores it in a local called `flag`. The name is misleading. Anyone reading the setters would expect a boolean marker, not a descriptive message. That slows down review of the many nearly identical setters and invites misuse. I want the local renamed so the name says it holds a log-style message. Every setter should stay consistent with the others, and there should be no change in how the properties behave.

Every property setter in this class follows one template. It compares the incoming value with the backing field's `Value`. It then derives `newValue`, using `ToString()` for Guid, bool and numeric properties and `value ?? ""` for strings. Next it builds a string of `GetType().Name`, a dot, the property name, a space and `newValue`, and stores it in a local named `flag`. After that it branches on `UndoVisible` and assigns the backing field. The ID and fieldID setters also compute `defaultValue` by comparing against `Guid.Empty.ToString()`.

The problem is only the name. `flag` suggests a bool or a state marker, but the variable holds a readable description such as "SoilSymbol ABC" prefixed with the type name. It is exactly the kind of text you would write to a log or attach to an undo entry. A reader scanning the setters could think `flag` controls the `UndoVisible` branch, or go looking for where it is tested. I'm renaming it to `logMsg` so the name matches the contents.

Within each setter I don't see `flag` read again after its declaration, so it is probably an unused local at the moment. I considered deleting the line outright, which the code itself hints at. I'm keeping it instead: the string is already shaped as a per-property message, and renaming it keeps it ready for logging or undo descriptions without dropping the pattern from sixteen setters. Deleting it would be a separate decision and should be made on its own. Before finishing I'll rebuild to confirm nothing else in the setters refers to `flag`. If something does, it needs the same rename, or the build will fail.

Consistency matters more than usual here, because the setters are near-copies and people probably edit them by pattern. I'm renaming the local in every setter: ID, fieldID, SnapMapFarmID, SnapMapFieldID, HasChanged, County, SoilSymbol, PercentOfField, SoilGroup, YieldPotential, K, T, NRestrictions, NRestrictionCAFO, Notes and GeoFeature. Leaving even one as `flag` would bring the confusion back. The right-hand side of each assignment stays exactly as it is, so the message text does not change.

Behaviour stays the same. `newValue` is computed the same way, and the null-to-empty-string conversion that the SnapMapFarmID comment describes is untouched. So the getter still never returns null, and the null checks in Validate still never fire. The `defaultValue` check on the Guid setters is unchanged, and so are the `UndoVisible` branches and the backing-field assignments. No other file depends on a method-local name, so nothing outside this class needs editing. If the setters are generated from a template somewhere in the project, that template should probably get the same rename so regenerating doesn't bring `flag` back. That still needs a look.

Testing a pure rename is mostly about showing nothing moved. A clean build is the main check. Beyond that, the existing tests for these properties should still pass. Useful cases are that assigning null to a string property reads back as an empty string, that assigning an equal value is a no-op, and that the Guid setters treat `Guid.Empty` as a default. I don't expect any test to reference the local's name, and none should need changing.